The character-select item shop tests never touch the screen the way a player does. The purchase test calls the product's click handler directly, so it would still pass if the buy button could not be hit by a tap or was wired to nothing. The "view" button on each product is not tested at all: nobody checks that it opens the item detail window, that the list behind it stops responding, or that buying from that window works. I want the shop tests to go through real taps on real buttons and to cover the view-then-buy path. These are the paths a player actually uses.

Right now the shop fixture builds the scroll list as a bare `UIScrollList` with a default `BoxCollider`. It has no position, no viewable area and no item spacing. In the product prefab, the buy and display buttons both sit at the origin with default colliders. Neither has `scriptWithMethodToInvoke` or `methodToInvoke` set. The test works around this by calling `pv.OnClickButton()` itself. That shows the handler's logic is right, but it says nothing about whether a tap reaches the button. The fixture gives the item view no sprite at all, so the display button has nothing to open.

To test with taps, every button has to be hittable and wired. Two buttons stacked at the same point with unit-sized colliders probably cannot be told apart by a tap at screen scale. An EZ GUI button with no target script calls nothing. I will add a small `EZButton` helper that places a `UIButton`, gives it a 160x80 collider and a renderer, and names the script and method it calls. Then the buy button goes to x 180 and calls `OnClickButton` on the product. The display button goes to x -180. For the display button I attach a `ProductItemDisplayButton`, point its `parentProductItemSprite` at the product, and make it the invoke target. I still need to check that this component's `OnClickButton` is what opens the view. The list itself moves to (320, -480) with a 600x600 collider, a 600x600 viewable area and 10 spacing, so laid-out items land where taps can reach them.

The item view needs a prefab with a window, name and money text, a buy button, and a back button. If I create it active, its scripts would start running in the test scene as if the view were already open. So I put it under an inactive parent. Only the clone the scene makes is then live, and the test can find it as "ItemView(Clone)". The view's buy button uses the same helper and calls `OnClickButton` on the `ItemViewSprite`.

Two tests will share the same setup: pick Kazusa, open the shop, wait for a filled list with touch active. So I will pull that into a `ShopPV` helper. I will also add an `Item` lookup that keeps the check that no Setuna product is listed and returns the first item of a given type and ID. A negative ID means "any ID", which the PV-edit check needs, since only its type matters.

The existing test should now tap the buy button. It should also assert that `PreConnectType` became `Purchase`, which shows the tap went through the shop controller and not just a direct call. After an unpaid answer the item must stay unowned, the price stays on screen, and the list and touch come back with no dialog left over. The new test taps display and waits for the clone. It checks that the name text is filled in and that the list's buy button collider is disabled while the view is open. Then it has the fake store report the item as sold, taps the view's buy button, and asserts that Kazusa's PV 1 is owned, that the view reports `IsHave`, and that its money text shows `ProductItemSprite.MSGPurchased`.

The training-communicate tests have the same problem: they build a POINTER_INFO and call `OnInput` directly. They should move to `Levels.Tap` at the button's position, with a sized collider on the list buttons and a placed list with a viewable area and spacing. That keeps both suites honest about hit-testing.